The shared check helpers in Misc (add an error, test a field for digits or blanks, read dates, read company numbers, the max-error exception) still carry the "evlatra" prefix. That prefix suggests they belong to one procedure, yet every record check in the project calls them: DUA, EUBP and others. This makes the code misleading to read and search. The helpers should be known under the project's common "pfd" prefix everywhere. Every check must keep exactly the same results: the same error codes, the same early returns and the same error-limit behaviour.

This file holds one of the EUBP record checks. First it tests the record length. With version-dependent thresholds, a record under 220 bytes is accepted only if flag bit 1 is set and it has at least 184 bytes. In the other branch the limits are 256 and 220. Any other short record returns at once through Misc.evlatra_svchk_add_error with code 416. The check then compares the first four bytes with Misc.gi and returns code 372 on a mismatch. After that it walks a long run of amount fields, each a sign byte of 32, 43 or 45 followed by EUBP_DBFE_MIN_LENGTH digits. Each amount goes through evlatra_svchk_is_num, and most also go through evlatra_svchk_is_empty, so a blank field passes. Codes 385 and 411 call only is_num, so those two amounts may not be blank. Some later fields are short near the end of the record. For those the check tests a padded copy o at offset 0 instead of data at offset.

The need comes from Misc. Its public helpers are being renamed from the evlatra_svchk_ prefix to pfd_svchk_. This covers add_error, is_num, is_empty, get_int, get_date, get_bbnr, get_verarbdate and its return type, the exception class and the digit constant. This file calls add_error, is_num and is_empty directly. Once Misc stops exporting the old names, these calls will not compile, so they have to follow. The change here is purely a name swap. Every argument, condition, offset and error code stays as it is.

One option is to leave forwarding wrappers under the old names in Misc. I prefer not to. Two names for one helper would keep the misleading prefix alive, and new code could pick either. A clean rename lets the compiler find every stale call site. The file-local EUBP_ADD_ERROR wrapper keeps its name, because its prefix describes this record type rather than the shared layer. I should still check its body, since it probably forwards to add_error and then needs the new name too.

The part the compiler will not catch is the strings. The exception travels as "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException" inside ThrowsAttribute arrays. In the sibling files this string becomes "Misc$PfdMaxErrorException", and the method in this file probably carries the same attribute. A stale string there would not break the build, but it would name a class that no longer exists. I'll search the whole project for "Evlatra" and "evlatra" in any casing, including catch sites and anything that looks the exception up by name.

On behaviour, add_error throws when the error count reaches 9, whether checked before or after storing. That limit does not change, only the name of the exception type. The early returns for 416 and 372 still return the count from add_error. The padded-copy branches still choose between o and data in the same way. Nothing about bounds or the blank-versus-digit rules moves.

A test should pin down the observable results under the new names. It should check that too-short records give 416 both with and without flag bit 1. It should check that a wrong four-byte header gives 372 before any field is read. It should check that a blank amount is accepted at 374 but rejected at 385 and 411. It should check that a record with many bad fields stops with the renamed max-error exception after nine codes. Finally, a project-wide search for the old prefix should come back empty.